The UV-scrolling scripts use cryptic names like `os`, loop variables `t`, and `i`/`j` for texture offsets and material iteration. They are hard to read, and `t` is also used for timers. Rename these to descriptive names without changing behaviour, so the scripts stay easy to maintain.

In PathMoveUV the accumulated offset sits in a field called `os`. Each time the timer `t` passes 0.01 it grows by u and v, scaled by `scale`, `t` and 60, and is pushed to `_MainTex` through `SetTextureOffset`. The name hides what the field is, and `os` could be mistaken for an operating-system reference. I'm renaming it to `textureOffset`, the same name I'm using for the matching fields in TextrueMove and UI_Mesh_TextrueMove, so the scripts read alike. I'll leave the timer `t` alone here, since it is declared outside this section and its meaning is clear from `t = 0`.

This is a pure rename. The field is private and has no [SerializeField], so nothing outside the class can reference it and Unity stores no serialized data for it. The arithmetic, the `t > 0.01` threshold and the property name `_MainTex` stay as they are. A test would only need to check that the offset keeps accumulating and reaches the material exactly as before.